The application's database layer is moving from SQL Server to PostgreSQL. The financial reset and maintenance routines (resetting the database, updating tables, adding initial rows) still require SQL Server connection and transaction types. Callers elsewhere now pass PostgreSQL connections, so these routines must accept them for the project to build and for the backup flow to keep working.

FinancialService exposes three static methods: ResetDataBase, UpdateTables and AddInitialRows. Each one takes a SqlConnection and a SqlTransaction and hands them to DbClass.ExecuteNonQuery or to repository calls such as CustomerRepository.GetAll. The backup form gets its connection from DbClass.InitNewCon and opens a transaction on it, and these are being retyped to NpgsqlConnection and NpgsqlTransaction. It then calls FinancialService.UpdateTables with them. The SQL Server signatures therefore no longer match. The cleanest fix is to change the using directive and the parameter types to the Npgsql equivalents. Widening to DbConnection/DbTransaction would be an option, but the shared helpers and repositories are probably being retyped to Npgsql too.

This only fixes the types. The SQL inside these methods is likely still T-SQL (bracketed schemas, and possibly SET NOCOUNT or TOP) and will need a separate look before it runs on PostgreSQL. A test should call UpdateTables against a PostgreSQL database inside a transaction and check that it commits cleanly.